Decoding a RET543 order number into the relay's properties goes wrong on bad input. A letter or hardware number that is not in the option list can end up stored as an undefined enum value. In a truncated order number, the fields past the end can pick up text from an earlier field. Unlisted codes and missing fields should leave the current setting untouched, as the "X" placeholder already does.

Right now the auxiliary voltage, sensor and display cases send a token down the unknown-value branch only when `getAlphabetEnumIndex` returns a negative index. A letter past the last defined member gives a non-negative index that is not a member of the enum, so it is taken as valid. `getHardwareEnumIndex` subtracts 229 from any number it can parse, so an unlisted number like 239 becomes an index too. For short order numbers, a failing `splitOrderNumber` is caught, but `tokenValue` keeps the previous token's text, and that text is then read as the current field. I plan to check each index with `Enum.IsDefined` against its own enum, not with a bound. The members may not be contiguous, and a bound would drift from the enum. In the catch I will reset `tokenValue` to "", so it behaves as it does on the first pass. That relies on "" mapping to an unknown index in the helpers, which I should check. I will also update the doc comment on the hardware helper.

The test first sets known values. It then applies "RET543AC239DABC" and checks that only the functionality level changes. Then it applies the short "RET543AB24" and checks that the later fields keep their earlier values.